When a parameter definition that is already assigned to a parameter profile gets a new version, the profile's full definition list should show that definition exactly once, in its new version. It should not list it twice or keep the old version. Profiles must stay consistent with the current definitions after versioning.

The existing test creates a "Viscosity" definition and calls ParameterDefinition/CreateNewVersion with version 1, which returns version "2". It then checks the editable version's short description and that the header pickers list the definition once. It never attaches the definition to a profile, so nothing checks how a profile's full list behaves after versioning. The risk is that the profile's assignment still points at the old version row, or that both versions match the profile's join. Either would give a stale "1" entry or a duplicated one. I still need to look at how GetParameterDefinitionsFull resolves profile assignments and how CreateNewVersion treats existing assignments. If it turns out wrong, the fix belongs there.

In the test I'll build a profile through ParameterProfile/GetEmpty and Submit, with ParameterDefinitions holding one entry, the new id at Sequence 1. I'll read back the saved profile id. I'll reuse the existing Profile query string and swap its "=61" for the new profile id, so the query targets this profile and not the fixture one. After versioning, the full list's Version texts should be exactly {"2"}. That pins down both the count of one and the current version.